The import dialog has several problems. When I open it from an account's tab, I still have to pick that account by hand, even though the app knows which one I'm viewing. Imported amounts end up with credit and debit swapped, so deposits show as withdrawals and the other way round. Imported transactions get an empty time field, while hand-entered ones carry a time. The message shown after an import looks the same whether the import failed or simply found nothing new. Imports should land correctly in the account I'm looking at, and the result message should be clear.

Right now the caller creates the import form with only the app globals, so the dialog never learns which account tab is active. The tab's Tag already holds the Account, so the simplest fix is an overload that also takes an Account. It chains to the default constructor, creates the transaction, account and category BLLs, fills cbAccount from GetAccounts, and selects the entry whose Id matches. I match on Id rather than reference equality because GetAccounts probably returns fresh instances. The caller passes `tabControl.SelectedTab.Tag as Account`. That value can be null on a tab with no account, so I guard the match with a null check. In that case the combo is just left with no selection.

The sign inversion shows up in both parsers. In the first path, a transaction counts as Credit when `tr.Amount < 0`. That treats negative bank amounts as money coming in, which is backwards. It should be Credit when the amount is greater than zero. The text-based parser has the same mistake: it marks Credit when trTypeStr starts with "-". I flip that to Credit when there is no leading minus. One edge case is different between the two. A zero amount stays Debit in the numeric path, but a bare "0" string becomes Credit in the other. That is a consequence of the string check, and I'm not adding special handling for it.

For the empty time argument, I pass the transaction date formatted as "h:mm tt" with GFAppInfo.GFCulture. That matches the time display elsewhere and follows the app's culture. For the text parser the date comes from ParseExact with "yyyyMMdd", so the time will always read as midnight. Even so, that is better than an empty field that other code may not expect.

For the result message, the BackgroundWorker currently puts a bare localized string into e.Result, and the completion side can't tell failure from information. I'm prefixing each result with "error|" or "ok|". That applies to the no-file case, the unsupported-format case, the exception handler, and the case where nothing was added or duplicated. This avoids a new result type, and the existing resource strings stay unchanged. The RunWorkerCompleted handler and any later success result in the method still need a look. They must split on the first "|" and choose an icon or dialog result. A message that itself contains "|" must not break that split.

Tests should check several things. A positive OFX-style amount must import as Credit and a negative one as Debit. A string with a leading "-" must import as Debit. The passed account must be preselected when its Id matches, and a null account must not throw. Each failure branch must yield a result starting with "error|".